A round is a flat line of weak enemies: 30 with vitality 2 worth 6 points each, then ones with vitality 3 worth 7. A strong shot has nothing to fight and no goal. The round should lay enemies along the road in growing stretches with a boss between them. The boss cue should play each time the ball meets a boss. The result popup should show how many enemies broke and the points won, and the points should be added to the saved total. Players need a round that builds to bosses and pays off.

The shot test now boots with two balls, waits for the launch, and checks that the ball's Vital equals Param.Energy and that the ball rises above 12. After that it checks the old formula: up to 30 enemies cost 2 vitality and give 6 points, the rest cost 3 and give 7, and the energy left over must be between 0 and 2. That formula is the whole level design today. Once enemies come in road stretches with bosses, the formula is meaningless and the test has to describe the new layout.

To make the outcome fixed, I also set save.Param.BallPower to 50. The energy then probably lands in a known band, and I assert it precisely: at least 18253, the total vitality of 100 road enemies, boss 1, 149 enemies, boss 2 and 199 enemies, and below 18253 plus 20849, boss 3's vitality. Inside that band the ball must break every enemy on the road without skipping one and run out on boss 3. So the popup has to read 450 broken and 6.35万 points, and the saved Point must be "63501" after SaveManager.Instance.Load(). I drop the weak energy > 0 check because the band covers it. The longer course needs more time, so the wait for the result popup rises from 20 to 40 seconds.

TotalPoint probably counts up with an animation, so I poll it with Until instead of reading it once. I read Point and Broke directly. BattleBoss must play exactly three times: boss 3 is reached but not broken, and it still counts as an encounter. The BreakEnemy and Dead cues stay as before. The other code must match these numbers: enemy placement, boss vitality, point values, the 万 formatting in the result popup, and adding the points to the save. All of that still needs checking against this test.